The print handler and the receipt-rendering code hold a lot of throwaway locals: temporaries assigned once and passed straight on, a discarded task variable, and a verbose delegate wrapper. Tidy these so the printing path reads more directly, without changing which printer is used, what gets printed, or the order in which queued messages are handled.

In the handler, the constructor wraps pd_PrintPage in an explicit PrintPageEventHandler, which a method group already does. ProsessMessages stores the result of Task.Factory.StartNew in a variable it never reads. In the queue loop, a local message is dequeued, copied into this.message, then passed to ProcessMessage. The comment stresses that the field must be set before Print because the page handler reads it. Assigning the dequeued value straight to this.message and passing this.message keeps that ordering, because the assignment still happens inside the semaphore-guarded block before ProcessMessage runs. In the default-printer branch, a PrinterSettings instance exists only to read PrinterName, so constructing it inline yields the same name.

The same kind of cleanup applies in the rendering code: remove the yy = y copy before PrintProducts, inline the format, font and brush locals in printStr, printRightAlignedStr and PrintRaya, and shorten FontStyle where it is fully qualified. None of this should change behaviour. Inlining can only reorder the evaluation of simple property reads. A test should confirm that printing a queued message still targets the configured or default printer the same number of times and produces identical output.